In ArmyActionButton, the local that receives the small action icon is named after its type, `texture2D`, rather than its purpose. That reads poorly next to `ActionImage.Image`. It should get a name that says what it holds, with behaviour left exactly as it is.

Right now the setup code declares a Texture2D local called `texture2D`. It fills it through `TryGetTextureFromIcon` with `GuiPanel.IconSize.Small` once `TryGetGuiElement` finds the element for `armyAction.Name`. It then assigns it to `this.ActionImage.Image`. The name only repeats the type, so a reader learns nothing about what the value is. Renaming it to `image` matches the property it feeds and makes the intent obvious.

This is purely a rename of a method-local variable. The declaration, the `out` argument and the single use all change together. The short-circuit condition, the icon size and the assignment stay the same. No other file refers to a local, so nothing else needs to change. I prefer this to restructuring the lookup or inlining into a helper, because the goal is readability, not behaviour. There is no behaviour to pin down with a new test. It is enough that the code compiles and that the existing button setup still shows the small icon when both lookups succeed.